On an object in Galritec.Model, adding to CustomerPrograms before the property has been assigned silently loses the item. The getter returns a throwaway empty list, so callers must remember to assign it first. Items added through the property should be kept.

Right now the CustomerPrograms getter checks _CustomerPrograms for null and, if it is, returns a brand new List<CustomerProgram> without storing it. Anyone who writes CustomerPrograms.Add(...) on a fresh object adds to a list that is immediately discarded. The next read hands back another empty list, so the addition vanishes with no error. The comment even warns about this, which tells me the trap is known. I'd rather fix the getter than rely on the comment.

I'll make the getter lazily create the list and store it in the backing field with a null-coalescing assignment. After that, repeated reads return the same instance and additions stick. The setter stays as it is. Assigning null still clears the field, and the next read recreates an empty list. I'll update the comment to match. Some callers probably assign an empty list just to work around the old behaviour; that remains harmless.

A test should add to CustomerPrograms on a new instance and check that the item is still there on a second read, and that two reads return the same list.